Several local variable names in the base framework class no longer describe what they hold. The delegate wired to the home button's click is called volumeSound, the nested loops that hide every sticker use child and child2, and the random sticker index picked for the prize list is just num. Readers have to trace each use to work out its meaning. The wanted outcome is clearer, purpose-revealing names with identical runtime behaviour: the home button still plays sound 10, all stickers are still hidden, and three distinct sticker ids are still chosen.

Right now the method that sets up the home button builds an EventDelegate pointing at PlayAudio on the Sc_SoundManager found under PopupSoundManager. It passes an int parameter of 10 and adds the delegate to the button's onClick. That delegate is named volumeSound, which is misleading: it is the home button's click sound and has nothing to do with volume. I'll call it homeBtnSound. In the sticker code, the outer foreach walks the groups under StickerGroup and the inner one deactivates each item. I'll rename them group and item so the two levels are readable. In the loop that fills randomList up to three entries, num is really a candidate sticker id drawn from Random.Range(0, 30), so nStickerId matches the n-prefix already used for nAddCount.

This is a pure rename. I'm not restructuring anything, even though the duplicate check could be replaced by randomList.Contains. Doing that would mix a behaviour-adjacent edit into a naming pass and make review harder. The loop keeps its odd shape, where i only advances on a non-duplicate. The foreach variable j also stays as it is.

Each new name is local to its block, so there is no shadowing or collision with fields. The same naming cleanup is going on in the popup controller, the KidsLock utility and the balloon scene, so I should keep the style consistent across them. Nothing here is serialized or referenced by string, so no scene or prefab needs updating. A check should confirm that the home button still plays sound 10, that every sticker child ends up inactive, and that three distinct ids in the 0–29 range get chosen.